The Aai marshallers, stubs and proxies call into the Userlogin and Datetime marshallers by casting their brokers to those modules' IInterfaceBrokers types. If a brokers object does not implement the other module's interface, these casts throw InvalidCastException at runtime. Cross-module marshalling should work with the Aai brokers as they are passed, without that runtime failure.

In the Group marshaller, Encode hands the privilege list to Userlogin.PrivilegeListMarshaller.Encode with brokers cast to Userlogin.IInterfaceBrokers, and Decode does the same cast when it reads Privileges. The comments spell out the risk: a brokers object that lacks the Userlogin interface throws. The same cast pattern appears for UserLoginId, LoggedInUser and PrivilegeList across the server stub, the reply handlers and the notifications, and with Datetime.IInterfaceBrokers for BeginDate and ExpirationDate. The cast is the weak point, because nothing at compile time proves that the concrete brokers implement both interfaces.

I want to pass brokers through as they are at every one of these call sites and drop the comments that warn about the cast. This only compiles if the foreign marshallers accept the Aai brokers type. I probably need to check that, and change their signatures or the broker interface hierarchy if they don't. The wire format does not change: the null-list assert and the field order stay the same. A test should round-trip a Group with privileges and a LoggedInUser through encode and decode with ordinary Aai brokers. It should check that no exception is thrown and that the decoded values match.